Settings holding a Color, byte, short or double are saved and read back using the current machine's culture. A double written under one regional setting, for example with a comma as decimal separator, can fail to load or load wrongly under another. Stored values should read back the same whatever the user's locale.

When a setting is built, values of type Color, byte, short or double go through TypeDescriptor.GetConverter(propType).ConvertToString, which formats with the current culture. The read path does the mirror with ConvertFromString on setting.String. So the stored text depends on whoever's locale was active at write time. A double such as 1.5 can be saved as "1,5" and then misparsed or rejected when read under a culture that uses a dot. Color names and byte or short values are less likely to differ, but they go through the same culture-dependent path.

I'm switching both directions to ConvertToInvariantString and ConvertFromInvariantString, which format and parse with the invariant culture on the same converter. That is simpler than passing a culture into every call. Doing only one side would break round-tripping, so both change together. Values already stored in a comma-decimal locale will probably no longer parse. That needs a look, or a one-time migration. A test should save a double under a comma-decimal culture and load it under an en-US culture, checking that the value is equal, and do the same round-trip for a Color.